The wheelbase service rejects valid replies from the device. Status and Calvelin status queries, the gamepad read, high-torque activation and SMP register reads all report failure or return nothing, even when the wheelbase answers correctly. The replies handed back by the HID layer start with a result code, so the report ID sits one byte later than the code expects. The gamepad check is also inconsistent: it reads one byte for one report ID and a different byte for the other. The service's timing code for LED frames also needs to build in our Unity project.

Every reply path in this service reads a buffer from DAO.SendDataWithReturn or DAO.ReadDataWithLoopAndRetries. It compares buffer[0] to WheelbaseReportIDs.incoming, then compares buffer[2] to the expected WheelbaseUsbCommand, and deserializes the packet from offset 1. That combination can't be correct. If the report ID really were at byte 0, deserializing from offset 1 would skip it, which is what the comment in the status query claims. But the command at byte 2 would then be two bytes past the ID, while the command enum describes the command as the byte straight after the report ID. The returned buffer is laid out as result code at byte 0, report ID at byte 1 and command at byte 2. The new Ask helper in the sibling partial file reads it the same way: it checks buffer[0] against HIDCommunicationResult.OK and buffer[2] against the expected reply. So buffer[0] holds a result code, and comparing it to 0x6A fails on a successful reply. That explains why status, Calvelin status, high torque and GetSMPRegisters all give up.

The fix is to compare buffer[1] to the report ID at every one of those sites. That covers the retry loops and the final "did it succeed" checks after them in the high-torque path and in GetSMPRegisters. Byte 2 and the deserialize offset of 1 are already right, so they stay as they are. I'll also rewrite the comment in the status query so it describes the real layout, because the old comment is what made the mistake look reasonable.

The gamepad read has its own variant of the bug. It tests buffer[0] against joystick and buffer[1] against joystickBuiltIn, and combines them with &&. It should look at the same byte for both IDs, so both comparisons move to buffer[1]. With both on the same byte, the && reads correctly: reject only when the byte matches neither joystick nor joystickBuiltIn.

The LED pacing code calls Math.Clamp in four places. The Unity profile we build against probably doesn't offer Math.Clamp, so I'll write each call as Math.Min(Math.Max(value, 0), upper). For a non-negative upper bound that gives the same result. The one difference is that Clamp throws when the minimum exceeds the maximum, while Min/Max quietly returns the upper bound. That only matters if _safeTotalTransmissionTime or _frameTimeTarget is ever negative, which is worth a quick check. The double.MaxValue bound on _transmissionTimeDifference is effectively just a floor at zero. I need to keep the casts in place so the overloads resolve to the same numeric types as before. The UnityEngine.Assertions using looks unused, so I'll drop it.

Other edge cases: several of these sites index the buffer without a null check; only the two status queries test for null. I'm not changing that here. In GetSMPRegisters the packet is deserialized and its register addresses validated before the report ID and command are checked. That order is fine as long as the buffer is long enough, and the comment there already says a packet whose addresses never matched can still be returned after the last attempt.

A test should feed a fake DAO a buffer of the form [OK, 0x6A, reply_status, …] and assert that the status is parsed. It should also check that a buffer carrying 0x6A at byte 0 but not at byte 1 is rejected, and do the same for the Calvelin, high-torque and SMP paths. For the gamepad read, byte 1 values of 1 and 2 should both be accepted and any other value should produce the "Gamepad data from wheelbase was invalid" message. The pacing helper needs boundary inputs that pin its result to 0 and to its upper bound.